The same key sequence type ends up on two different database sequences, depending on whether a unique string format is passed to the constructor. For value 3, one overload uses "ExternalKeySequenceTypes_3" and the formatted one uses "EnumType_3". Both should share one sequence, so IDs do not collide or fork.

Both enum-based constructors set enumTypeSequence to true and build sequenceName from the integer value of keySequenceType. The unformatted overload uses the "ExternalKeySequenceTypes_{0}" pattern. The overload that takes uniqueStringFormat uses "EnumType_{0}". A comment even notes the mismatch. So one logical key type draws numbers from two independent generators, and the counters drift apart. I'll make the formatted overload use "ExternalKeySequenceTypes_{0}" and rewrite the comment to say that both overloads now agree. I keep that name rather than "EnumType_" because it is probably what existing unformatted callers already hit.

An existing database may already hold "EnumType_N" sequences with advanced values. Switching names could restart numbering for formatted callers and produce duplicates. That needs a look, and probably a migration or a seed from the old sequence. Other places that build or query "EnumType_" names should be checked and aligned too. A test should construct both overloads with the same keySequenceType and assert that they resolve to the same sequence name or generator.